Several bugs show up when templates are loaded, copied and read back. Cloning a device drops the description of a port's interface parameter. A port whose topic type byte is unknown is not cleanly refused on parse. A template with a `[frame]` section no longer loads. A `NotifiableValue` holding a reference type fails the first time it is set, while its value is still null. Each of these should behave correctly: descriptions survive cloning, bad topic data is refused, the section loads, and the first assignment works. Tests should guard each fix.

Parsing, cloning and value notification are fixed in the model and the template reader. This test file needs to pin each fix down. Today `Parameter.Clone` builds a new parameter without carrying `Description` across. `Node.Clone` has the same gap. So I want a test that sets a description on the first child's interface parameter, clones the device, and checks the text is still there.

For parsing, the existing `UnknownFunctionCodeIsRefused` only corrupts a function code on child 0. There it sits after the node count, station address and command count, at offset 3 past the interface and protocol parameter bytes. The second child carries topics. When `topic.Parse` meets an unknown type, it returns null and the port code then dereferences the result. I'm adding a null check that returns false. Rather than copy the test, I'll turn it into a theory over child index and skip. Index 0 with skip 3 keeps the old case. Index 1 with skip 1 lands on the first topic type, right after the topic count. Both must make `Parse` return false on a fresh template child.

The template reader only knows the sections it registers up front, plus "base" and "node", which it adds when their header is read. A `[frame]` header is probably looked up among those, and it isn't one of them, so the load fails. I'm registering frame along with rr, req, rsp and pc. I'm also anchoring the header match at the start of the line, so a value containing brackets stays a value. The test appends a `[frame]` block to a temp copy of the template, expects the usual two children, and deletes the file afterwards. Last, `NotifiableValue` calls `t_Value.Equals`, which throws while the value is null. Switching to the static `Equals` fixes it, and a string value assigned once pins that down.